Printing writes its temporary image to a path built from a shortened form of the Dcmprint folder. When shortening fails, today the folder part comes back empty, so the image lands at "\tempPrint.jpg" instead of in the application data folder and the print breaks. When shortening cannot be done, the full folder path should be used.

Today ToShortPathName hands GetShortPathName a StringBuilder with a capacity of 255, ignores the return value and returns whatever is in the buffer. If the call fails, the buffer is still empty, and the caller appends "\\tempPrint.jpg" to an empty string. The path then points at the root of the current drive instead of the Dcmprint folder under CommonApplicationData. A short path longer than the buffer is also never noticed. The API reports failure as 0, and when the buffer is too small it returns the size it needs, which is larger than the capacity passed in.

I'll keep the return value in a local, tamanho, and fall back to longName when it is 0 or greater than shortNameBuffer.Capacity. I won't retry with a bigger buffer, because the long name works as a path anyway. The caller's comment needs to say the long folder name is kept. A test should feed a folder that cannot be shortened, for example a non-existent path, and expect the long name back rather than an empty string.